The client test suite does not exercise the patient pagination round trip or the reporting statistics calls. A patient created through the client proxy is never checked to show up in a filtered page, be fetchable by id, delete cleanly and disappear from later pages. The statistics endpoints go unchecked as well. We want end-to-end tests covering both so that regressions in these client paths are caught.

The client tests already build proxies from `_web` and `_config` and drive real calls, for example `ExamServiceProxy` in the licence-gate test. I want one test that runs a patient through its lifecycle. It creates a patient with a unique name built from a shortened GUID, so that the filtered query matches only that patient even in a shared database. `QueryPatientsWithPagination` with a `PatientFilter` on that name should return exactly one row with the created ID and an `ItemsCount` of 1. `GetByIds`, which takes string ids, should return the same first name. After `DeleteById` returns true, the same filtered query should come back empty. Pinning the deletion through the paged query, and not only through the boolean, shows that the delete really takes effect.

For statistics I create an exam dated now with known values and then read the three reporting calls. Other data may exist, so I assert containment and a lower bound, not exact sets. Today's exam count should be at least 1. The stiffness list should contain 5.5 for a stored median of 55, which suggests the service scales the value by a tenth; I still need to confirm that against the reporting code. The CAP list should contain 250. Picking today's bucket with `Single` assumes one row per date and that server and test clock agree on the day, so a run across midnight could be flaky.